Three behaviours in the accounting data layer have no tests. The first is the opening-balance debit and credit totals that frmBAS000 displays. The second is the opening close, which must post a balance row for every voucher line of the prior year, including lines after a 前期損益調整 (3352) entry. The third is the cost report (PRT190), which must include vouchers dated in the second calendar year of a fiscal year that starts mid-year. A quiet regression in any of these gives wrong financial figures. The goal is regression tests that pin each behaviour down against a real SQLite database.

The existing tests in this class exercise the data objects through their public entry points, for example `RunDeleteData` and `CreateDataSet` on customers. None of them seed the general-ledger tables directly. These three behaviours depend on voucher and balance rows that have no convenient insert path, so I need a small private helper. It opens a `SQLiteConnection` on `new DataObject().ConnectionString` and runs raw SQL. That is simpler than going through voucher-entry objects, and it keeps each test's setup explicit. I still need to check that each test starts from a clean database, so that seeded rows from one test cannot leak into another's assertions.

For the opening totals, I seed `AccItemDetailGAAP` with two debit rows on item 1111 (100.5 and 50) and one credit row on 3351 (150.5). I then expect both `GetStartAccountAMT_D` and `GetStartAccountAMT_C` on `GetData` to return 150.5m. The fractional amount matters. If the sum were truncated, or read back as an integer, the test would catch it. Two rows on the same item and department also check that the totals add up every row rather than picking one per item.

The opening close is the subtle case. I set `accYear` to 2024 and `accMon` to 01 through `Utility.CreateUpdateParValue`. I then insert one non-void transfer voucher (type '3') dated 2023-06-15 with three lines: a 300 debit on 1111, a 100 credit on 3352, and a 200 credit on 4111. Because 3352 sorts before 4111, any processing that treats the prior-period adjustment line as a stopping or special point would drop the income line after it. I assert three things. `CSAccounting.CreatStartAccount` returns true. `accYear` is still "2024" afterwards, so the close does not shift the fiscal year. `AccBalance` holds a `CreditAMT` of 200 for `AccYM` '202306' and item 4111. Checking the line after 3352 is the point of the test; checking only 1111 would miss the failure.

For PRT190, the fiscal year starts in July 2024 (`accYear` 2024, `accMon` 07). A voucher dated 2025-03-10 debits 800 to 5121 and credits 800 to 1111. The report is requested for 2025/3 to 2025/3 with empty item bounds. Any logic that ties the fiscal year to the single calendar year named by `accYear` would drop March 2025. I expect exactly one row in the `LogBal` table, with `ItemID` 5121 and `CurAMT` 800. Using `Assert.Single` also confirms that the balance-sheet item 1111 is left out of a cost report, so the row count is part of the check.

Only the test class changes. If any of these tests fail, that points to a defect to fix separately rather than a reason to adjust the expectations. The voucher IDs follow the pattern of a ROC-year prefix plus date and sequence. The amounts are small and distinct so that a wrong item or a double count stands out clearly in a failure message.